The analytics event IDs passed to eventRidPost in ControlPanel are hard-coded string literals, such as "1006", "1011", "100603", "1005", "1003" and "1002". The same IDs are also scattered as literals across other scripts like the steal, dynamic and time-reward flows. A typo in one of these strings silently sends the wrong event, and there is no single place to see which IDs exist. Every call site should refer to the event IDs by name from one shared definition, and the reported values should stay exactly the same.

In ControlPanel's panel-switching method, several cases report an analytics event before activating a panel. The limited-time reward, withdraw, collect-money, dynamic, warehouse and seed-store cases each call NorroBexCallback.Instance.eventRidPost with a quoted ID and 1L. Literals like these also appear in other scripts. The stealing flows post "100501" through "100504", and NorroBexCallback posts "100601" and "100602". Nothing ties them together, so a mistyped digit compiles fine and quietly sends an event nobody is counting.

I'll route every call through named constants that live alongside the other shared definitions. The four-digit top-level IDs go in a SeedStoreId class and the six-digit detail IDs go in a DetailId class, with members named m_ plus the number. That naming keeps each value obvious at the call site. An enum would force a conversion to string at every call. A single big dictionary would lose compile-time checking, and compile-time checking is the point of the change. The constants must hold the identical string values, so the analytics backend sees no difference. The 1L and 1 count arguments stay as they are.

The other call sites need the same treatment in one pass so no literal is left behind: WaterToKettle1, ChangeScene, EnemyDynamic and NorroBexCallback. The same spirit applies to the "Texture/GuoShi" resource path in WareHouse, which should come from a shared NetInterface field. A useful check is a small test asserting each constant equals its old literal, for example that SeedStoreId.m_1006 is "1006" and DetailId.m_100603 is "100603". I should also search the project for any remaining quoted eventRidPost IDs.